The timeout parameter of `WaitForTrue` is named `waittimeoutms`, but the method compares it against elapsed seconds. The XML doc also says seconds. Callers reading the name could pass milliseconds and wait far too long. The parameter name should say the value is in seconds.

`WaitForTrue` polls `pCondition` and returns false once `_watch.Elapsed.TotalSeconds` reaches or exceeds the timeout argument. The doc comment calls it the maximum number of seconds to wait. So the behaviour is already seconds-based, and only the name `waittimeoutms` suggests milliseconds. The fix is to rename it to `waitTimeoutSeconds` in the signature, the `<param>` tag and the comparison. I'm not switching the logic to milliseconds, because existing callers probably rely on seconds. For example, the patrol search VM passes 20, which clearly means twenty seconds.

A rename in C# breaks any caller that uses the old name as a named argument, so I need to update those call sites. The known one is the `WaitForTrue(..., waittimeoutms: 20)` call. I should search the project for other named uses. Positional callers are unaffected. Behaviour stays the same, so a test only needs to confirm the method still returns false after roughly the given number of seconds.